The arena tests never check that the skill parts behave correctly when their HUD button is pressed. The claw's hook, the booster and the shovel should each act exactly once per press and then stop. A part that fires twice, never clears up, or keeps moving would go unnoticed today. Separately, the shield test switches the computer car's shield on only through its flag. The car's active buffs are not updated to match, so the test may not model a real shield. I want both gaps covered so regressions in these parts show up in the arena suite.

The existing arena tests build a match with arenaWith, step time with frames, and drive the HUD with run("press " + hud + partName). None of them exercises the claw (peiJian_jiXieZhua_1), the booster (peiJian_tuiJinQi_1) or the shovel (peiJian_chanZi_1). I'll add one test that runs all three in turn and calls EngineDriver.reset() between them so they don't leak state into each other. Each scenario waits 205 frames before pressing, which is probably long enough for the match to become live. For the claw, I find the spawned hook clone and expect it to be well ahead of the player after two frames. Over the next 50 frames the enemy's isBeenCatched should become true at least once, and by then the hook object should be destroyed. That rules out a hook that lingers or never catches. For the booster, I disable the enemy so nothing blocks the car. The static carState should be rocket right after the press and slowDown 20 frames later, while forward velocity stays above 30.

The shovel is the trickiest case because localEulerAngles wraps around. A blade tilted forward reads somewhere in 270–330 instead of as a negative angle, so I assert that range a few frames after the press. Later I assert it is back near 0–10. Then I capture localRotation and require it to be exactly equal 20 frames later, which pins "sweeps once" rather than "oscillates". I look up the blade as a child of AssembleCenter.CarComponents[2]. I should check that index 2 really is where the shovel sits for arenaWith(7).

For the shield test, setting isOnHuDun alone probably doesn't match what an actual shield pickup does. The damage or fire logic likely consults the buffs collection, so I'll add CarFightData.buff.onHuDun alongside the flag and remove it when the flag is cleared. I'm keeping the flag rather than replacing it, because other code may still read isOnHuDun. Both must agree for the test to mean anything.